When something throws partway through modifying an object's embedded content, the object taken with GetObjectToModify is never handed back. The empty catch swallows the error and the object stays checked out for modification. A failed attempt should release the object without storing any partial changes.

Right now the method gets objToModify from APEnvironment.ObjectMgr.GetObjectToModify inside a try block. It only calls SetObject(objToModify, true, null) on the success path, and the catch is empty. If anything between those two calls throws, the modification handle is dropped. The early return when EmbeddedObjects.Length is zero also skips SetObject. I want every path that doesn't store the object to release it with SetObject(..., false, null), so changes are discarded and the object is no longer held.

I'll declare the variable before the try. After a successful store I'll set it to null, then release it in a finally block if it is still non-null. That covers both exceptions and the early return. I'm using a flag-by-null rather than duplicating the release in the catch and before each return, because there are several exit points. The release goes in its own try/catch so that a failure there doesn't escape. RepairFormat gets the same treatment. A test should force an exception mid-modification and check that the object is released and unchanged.